The check for whether a client already has an overlapping stay at the same organization misses some overlaps. A stay that starts before the new one and ends after it, or an earlier stay with no end date, goes undetected. That lets conflicting stays be recorded.

Today the query in `staysRepo` treats an existing stay as conflicting only if its `DateStart` falls inside the new stay's range, or its `DateEnd` does. A null `stay.DateEnd` counts as open-ended. That covers partial overlaps and containment of the existing stay. It misses the case where the existing stay encloses the new one, because both of its endpoints lie outside the range. It also misses an existing stay that began earlier and has a null `DateEnd`: its start is before the range, and a null end never satisfies the comparisons.

I'll swap the endpoint checks for the standard interval overlap test. Each stay must start no later than the other ends, and a null end means unbounded on either side. This covers every overlap shape in a single condition, so there's no need to add a third "encloses" branch. The bounds stay inclusive, so stays that touch on the same date still count as overlapping, as before.

Tests should cover:
- an enclosing existing stay
- an open-ended earlier stay
- both stays open-ended
- adjacent stays that share a boundary date
- a clearly disjoint stay, which should return false